Registry key handles leak in the settings code. When a bad value is saved for NumeroSerieInicial (not a number, or out of range), the exception skips the close and the handle stays open. The setup path also drops one open key when it opens the application subkey. Every opened key should be released, including when a write fails, so handles do not pile up over time.

The save routine opens the subkey for writing with OpenSubKey(vkey, true). It writes Path as a string, or converts NumeroSerieInicial with Convert.ToInt32, and only then calls objRegistry.Close(). Convert.ToInt32 throws FormatException for non-numeric text and OverflowException outside the Int32 range. The exception stops the method before Close runs, so the key is left open. I will wrap the writes in try/finally and close the key in the finally block. That keeps the current behaviour: a bad value is still not written, and the exception still reaches the caller. I prefer this to validating the value first, because it covers any failure from SetValue as well. A using block would also work, but try/finally changes less in this style of code.

In the setup code, `key` is reassigned to Registry.CurrentUser.CreateSubKey(vkey) without closing the key it already holds. I will close that key first. Whether the new key is closed afterwards probably still needs a look. A test should save "abc" and an out-of-range number, check that the exception still surfaces with nothing written, and check that the next save still works.